The stencil-based clipping code in the chart renderer is hard to read and review. Two renderer-level fields are used everywhere stencils are cleared, set or drawn: one seems to be the value for clearing the stencil, the other the stencil data for the whole graph area. Their names say nothing about that. Anyone changing the bar, band, line or intensity series clipping has to trace where each field is created before they can judge a change. The fields should have names that say what they hold. Rendering behaviour must stay exactly as it is.

In this file, the fill and bar paths open render state blocks the same way. Each one calls `this.m_rd.StateBegin(amxbo, 0)`. Then it passes either the just-built `rda` or, when `colorMat` is set, `amxfv` to `StateSetData`, and optionally calls `StateSetMaterial(colorMat)`. The same two fields turn up in other parts of the `LightningChart` code. `amxfv` is created once, lazily, through `CreateStencilState` from `m_viewXY.m_drawRoundGraphRectInside` with white colours, and is then reused. It goes to `DrawBufferStencil` and `DrawDataAsStencil`. `amxbo` is always the first argument, next to `0`, to `ClearStencil`, `SetStencilState` and `StateBegin`. So `amxfv` is the stencil covering the full graph area. `amxbo` is probably the colour or value used when the stencil is cleared or set.

Nothing is broken at runtime. The cost is comprehension. A reader of the low/high line branches here cannot tell from `StateSetData(amxfv)` that the state block is bound to the whole graph-area stencil. In every other branch it is bound to freshly rendered data. I will rename the fields to `m_colorStencilClear` and `m_ddFillChartStencil`. The `m_` prefix and the `dd` for draw data match the field style already used nearby, such as `m_listBarsDataHorizontal` and `m_drawRoundGraphRectInside`. Related opaque names in the same area get the same treatment: the scale-break list `anfio` and the rectangle-fill helper `amxze`.

I could also add comments beside each use, or add local aliases in this method. Comments drift, and locals would leave the other partial-class files as opaque as before. The repeated `StateBegin`/`StateSetData`/`StateSetMaterial` triple also suggests pulling out a helper method. That would change call structure and the order in which state blocks open and close, and several comments here depend on that order. For example, one block stays open through `RenderBarFill`, and another is closed after the high line. So I keep this to a pure rename and leave every call site's shape and argument order untouched.

The rename only helps if it is complete. The field declarations still need a look, along with every file of the partial class that touches them. That covers the bar series renderer, the line collection and band code, and the intensity series stencil path, plus the series renderers that are not in front of me yet. I also need to confirm that nothing reaches these fields by string, through reflection or serialization. A missed reference would fail to compile, which is easy to catch. A string lookup would fail silently. The `null` check guarding the one-time `CreateStencilState` must keep testing the same field that it passes by `ref`. Otherwise the stencil gets rebuilt every frame.

The edge cases are the branches where `colorMat` is null. There the state block gets `rda` and no material, and it must still do so. The `rda != null` checks after `RenderLineN` also stay as they are. The `0` passed alongside the clear value does not change anywhere.

For tests, a clean build is the first gate. Beyond that, I want rendering output pinned down. Take bar series in both horizontal lists, and low/high line fills with and without a colour material. Include an intensity series with and without subtractive stencil data, and a line with a clipping area. Each should render the same before and after. A pixel or snapshot comparison of those scenes is the right check, since any accidental swap of the two fields would show up as wrong clipping.